Under Mono, two things in the main window misbehave. The time and setpoint text boxes on the toolbar collapse to the width of their empty text and never grow back, so the values are unreadable. The import window also doesn't take part in the edit-mode handling that other data-editing windows get. Both should work as they do on .NET.

The toolbar setup fills editToolStripComboBox and then goes on to fonts and text, and it never gives the two ToolStripTextBox fields a width floor. On Mono a ToolStripTextBox measures itself from its empty text at startup and does not re-measure later. toolStripTextBoxTime and toolStripTextBoxUST therefore stay narrow. Setting Size on the ToolStripTextBox may be recomputed, so I'll set MinimumSize on the hosted TextBox of each. A 140-pixel minimum width with no height constraint is enough to show the values and does no harm on .NET. I'll explain the Mono reason in a comment so nobody removes it later.

The second issue is in the frmImport creation branch. The form is created with its MDI parent and shown, but it never gets wired through onIEditDataEvents. The import form then probably misses edit-state notifications that the other editing forms receive. I'll call onIEditDataEvents(frmI) before Show. I still need to check that frmImport implements the interface that onIEditDataEvents expects.

To test, start under Mono and check that both fields stay wide once values are written. Then open the import form, toggle edit mode, and confirm it reacts.